The scale classes are out of line with the rest of the charting code. TextScale and its siblings still take `AxisBase` as the owning axis, return `ScaleKind` as their kind, and receive `RenderContext` as the pane. Those names do not match the ZedGraph vocabulary that callers and the surrounding code use, so the scales do not line up with the rest of the library. I want TextScale to speak the same types as everything else: `Axis` for the owner, `ZedGraph.AxisType` for the kind, and `GraphPane` for the pane. Its behaviour must stay exactly the same.

TextScale is a sealed internal Scale. It has a constructor that takes the owning axis and a copy constructor that takes a source Scale plus an axis. CloneWithPane builds a new TextScale attached to a given axis. GetScaleType reports the Text kind. CalculateScaleRange calls the base and then does its own work, and GetTextLabel falls back to `Default.Format` when `_format` is null. Every one of these signatures names `AxisBase`, `ScaleKind` or `RenderContext`. Those are the names being retired across the codebase in favour of `Axis`, `ZedGraph.AxisType` and `GraphPane`.

This is a coordinated rename. The base `Scale` and its sibling scales are moving together to the new names. LinearAsOrdinalScale and LinearScale already take `Axis` owners, return `ZedGraph.AxisType`, and take `GraphPane` in their draw and label methods. ErrorBarItem uses `GraphPane` and `Axis` in the same way. TextScale overrides members of `Scale`, so its signatures have to match the base exactly or the overrides stop compiling. Keeping the old names locally through aliases or wrappers is not a real option. The base class is the thing changing, and an override cannot stay on a type the base no longer uses.

I change only the types. Each constructor's parameter becomes `Axis`, and the copy constructor's first argument stays `Scale`. CloneWithPane takes an `Axis` and still returns a `Scale`. GetScaleType returns `ZedGraph.AxisType.Text` in place of `ScaleKind.Text`. I fully qualify it, as the sibling scales do, probably because a bare `AxisType` could be ambiguous in this namespace. CalculateScaleRange and GetTextLabel take a `GraphPane`. The method bodies stay as they are: the base call in CalculateScaleRange and the `_format` null fallback in GetTextLabel keep their current logic. I also update the XML doc crefs from `AxisBase` to `Axis`, so the docs do not point at a type that is going away.

The main thing to get right is value mapping. `ZedGraph.AxisType.Text` has to exist and mean the same thing `ScaleKind.Text` did. Any code that stores or switches on the kind, including serialized data, should still need a look to make sure ordinals or names have not shifted. Inside the bodies I should check that whatever they call on the pane, such as curve access or scale factors, exists on `GraphPane` under the same names. Everything else that constructs or clones a TextScale, or calls GetTextLabel and CalculateScaleRange, must be moved to the new types at the same time, or the build breaks.

A test should check three things: a TextScale built on an `Axis` reports `ZedGraph.AxisType.Text`, CloneWithPane returns a TextScale bound to the new axis, and label text for a given position and value is unchanged from before. That last check covers both the default-format path and an explicit format. A serialization round trip would also confirm that the kind mapping holds.